Several local variables across the UIConfigurator code have names that mislead the reader. In the CSV import loop, the index used to read a parsed field is called as if it pointed to the next column. Rename such variables so each name says what it holds, with no change in behaviour.

In the CSV loading loop, each row is parsed with TextFieldParser into columns. The loop then walks colIndex from DtColumnStart to DtColumns. For each step it reads columns[colIndex - 1] and writes that value, or null when the field is empty, into dataTable at (rowIndex, colIndex). The variable holding colIndex - 1 is named colIndexNext, but it is the zero-based field position in the parsed row, one before the table column, not the next one. The name invites someone to "fix" the offset wrongly. I rename it fieldIndex.

The behaviour stays the same: the same index, the same empty-string check, and the same SetValue calls. The same clean-up covers other spots with misleading names: _constraint becomes registerConstraint, fuct becomes functionGroup, drift becomes nextDelay, s becomes status, and test becomes register. No test is needed beyond confirming the project builds and an existing CSV import still fills the same cells.